Two problems on the payroll setup page. When the selected employee is the logged-in user's own profile, the page should block or restrict editing, but this only works if the employee number is stored in upper case, so lower-case records slip through. Separately, loading saved free-field codes can fail when a stored code is not among the dropdown's choices. Both should behave reliably.

In the own-profile check, the code upper-cases and trims `EPayrollSession.ProfileEmpNo` but only trims `empID`. An employee number stored as "emp001" never equals "EMP001", so the branch that sets `IsPageRefresh = false` and calls `Master.DisableAndEnable` is skipped. The existing comment even says this. I'll upper-case `empID` as well so the match ignores case, and reword the comment to match. A test should cover a lower-case and a mixed-case employee number matching the profile number, plus one that differs by more than case and must still not match.

For the free fields, the loop finds `ddlCode` plus the last two characters of `CtlField` and assigns `SelectedValue` directly from `FFCode`. ASP.NET throws when that value is not among the list's items, for example a retired code. I'll check `ddl.Items.FindByValue` first and fall back to "". This assumes each dropdown has an item with value ""; that probably holds, but I still need to confirm it. A test should load a record whose code is missing from the list.